The enemy behaviour script keeps its Animator in a private field named `_Self`. The name suggests the enemy object or its own transform, not the animation controller it actually holds, so every walk, run, shoot, alert, idle and death call reads oddly. The rename should happen as part of a wider naming cleanup across the project, so identifiers say what they refer to. The outcome should be a clearly named Animator field with every use updated. Animation parameters, trigger names, and when the animator gets disabled must stay exactly as they are now.

Today the script grabs the Animator from child 0 in its setup code and stores it in a private field called `_Self`. From there it drives the animation state in many places. It sets the "Walk", "Run" and "Sit" bools and the "KickDoor" trigger at startup depending on the flags. It picks a random "IdleNumber". It fires "Alert". In the two shooting paths it clears "Walk" and "Idle" and sets "Shoot". It also disables the component when the enemy dies in `Update` and when `OnBulletHit` turns the ragdoll rigidbodies non-kinematic.

Nothing is broken in behaviour. The problem is readability: `_Self` tells a reader nothing about the type and hints at a self reference. Someone skimming `_Self.enabled = false` could easily think the whole enemy is being switched off rather than just the animator handing control to physics. The same cleanup is happening elsewhere, for example a local named after a brand prefix is being renamed to describe the popup ad it holds, so this fits a consistent pass.

I'll rename the field to `_animator` and leave its type, its private access and where it's declared unchanged. I considered wrapping the calls in small helper methods such as a single "start shooting" routine, since the two shooting blocks repeat the same three SetBool calls. That would change structure, though, and mix a refactor into what should be a pure rename, so I'll leave it for a separate step. Turning the field into a serialized reference assigned in the inspector would also change how the component is set up in scenes. The `GetChild(0)` lookup therefore stays as it is.

The field is private. Any inspector-serialized data or reflection on the old name probably doesn't exist, but I should still search the project for string references to `_Self` and for other classes reaching into this script. Every use inside the file has to switch over at once, or the build will fail. The compiler will catch any I miss, which makes this rename low risk. The animation parameter strings must not be touched, because they have to match the Animator controller.

No new tests are really needed. The project should compile, and a quick play-through should show that the walk, run, sit, kick-door, alert, shoot and idle animations still trigger as before. On bullet hit and on death, the animator should still become disabled so the ragdoll takes over.